TMG event roles that are numeric IDs don't match when they are written differently. A witness row with role "2" and a sentence or label keyed "00002" are treated as two separate roles. The witness then loses its role sentence and label. Numeric role IDs should compare as the same role however they are padded.

Today the parser keys role labels and role sentences by the trimmed text, and the witness import uses the trimmed E-table ROLE value as given. TMG pads numeric role IDs to five digits, but a value like "2" can still appear, so a lookup for "2" never finds "00002". Also, the role list for a tag type is either the labels or, only when there are no labels, principal and witness. A role that only has a sentence, or principal and witness when labels exist, gets no Role object at all.

I'll normalise every numeric role to five digits with invariant parsing, applied to labels, sentence keys and witness rows. Non-numeric roles stay as trimmed text. The role list becomes the labels plus principal, witness and any role that has a sentence, with no duplicates. In the test project I'll change one witness role to "2", so a test can check it resolves to the same role as "00002".